On scaled screens, where gameResolution is above 1, the tutorial help panel's pointer sprite lands far too low. It drifts further from the intro text as the scale grows, when it should mark where the typed text begins. The pointer should sit 12 scaled units below the intro text and a little to its left at every resolution. A test should cover the scaled case.

In HelpUI, each help step first places _introText with its y already multiplied by gameResolution. It then sets _pointTrans to a vector built from -122, the intro's y minus 12, and -1, and multiplies that whole vector by gameResolution. The intro's y is therefore scaled twice. At resolution 2 the intro sits at -40 and the pointer ends up at (-40 - 12) * 2 = -104, not -64. At resolution 1 the two results agree, which is probably why nobody noticed. The same expression appears in every step that positions the pointer (PopUIHelp1_1 and the later steps that bring in H2, H3 and so on), so all of them need fixing.

I could divide the intro's y by the resolution before reusing it. It is cleaner to scale only the constant offset (-122, -12, -1) by gameResolution and then add the intro's already-scaled y along Vector3.up. That keeps x and z unchanged and removes the double scaling without dividing. I'll also reword the comment so it says the intro's y is already scaled.

For the test, I'll start a Train battle, load the English strings, and set gameResolution to 2. Then I'll build a HelpPanel with the labels, Sprite_Point and H1/Sprite1 that PopUIHelp1_1 looks up, and call it. The assertion is that Sprite_Point's local y equals -20 * 2 - 12 * 2, and that the engine logs no errors. One resolution-2 case is enough to tell the correct result apart from the double-scaled one.